The DVD export list result in the SDK types its content kind with the BES-side ContentsKind enum, while the neighbouring result class in the same file already uses the SDK's own conversion-kind enum. As a result, SDK consumers must reference BES assemblies just to build or read this result, and the two classes describe the same kind with two different enums. The export result, including its constructor, property and kind checks, should use the same SDK enum as its sibling. The version 2.5, WCAM and BWC checks should keep their current meaning.

ExportDVDListResultInfo stores dvdKind as a DataMember of type BES.Base.ContentsKind, and its constructor takes that same type. Its three computed properties each compare dvdKind with one value. isVer25 is true only for VPUmk3, isWCAMContents only for WCAM, and isBWCContents only for BWC, so at most one of them is true. The other result class further down the file already declares dvdKind as ConvKind, and its isVer25 comment says it matches ExportDVDListResultInfo using ContentsKind.VPUmk3. The root issue is that this one SDK type still depends on a BES enum. Other work is cutting FE references out of the SDK layer, while the SDK's DVD overlay and device methods move onto BES.Base types.

I will retype the property and the constructor parameter to ConvKind, and point the three comparisons at ConvKind.VPUmk3, ConvKind.WCAM and ConvKind.BWC. I could add a mapping or a conversion helper between ContentsKind and ConvKind to keep both enums in play. That would keep the BES dependency alive, which defeats the purpose. A plain type swap also makes both result classes agree. I also need to update the comments that name ContentsKind, including the cross-reference in the sibling class's isVer25 comment.

Because dvdKind is a DataMember, the serialized form deserves a look. Data contracts serialize enums by member name, so any value written by the old type has to exist in ConvKind under the same name. ConvKind has VPUmk4, VPUmk3, VPUav, BWC and WCAM. I still need to check whether ContentsKind has members outside that set and whether any stored or transmitted data uses them. Callers that cast integers to the kind, or that depend on member order, probably behave differently now, because ConvKind's ordering is tied to selection counts and list order. Every caller that constructs ExportDVDListResultInfo or reads dvdKind has to pass or compare ConvKind, so I will search for those uses.

A test should pin each flag. VPUmk3 gives only isVer25, WCAM gives only isWCAMContents, BWC gives only isBWCContents, and VPUmk4 and VPUav give all three false. A round-trip through the data contract serializer should keep dvdKind intact.